Fix two string mismatches in the wizard's view model. Resetting the host input leaves the IP-address validity display stale. After PnP convergence, the wireless flow routes to a page name that no page answers to. With the new wizard host, which finds pages and properties by name, both break the UI.

In the host-input setter, resetting sets ValidIPAddress and ValidHostName to true. It then raises change notifications for "ValidIPddress", which is misspelled, and for "ValidHostName". Bindings on ValidIPAddress never hear the reset, so an earlier invalid-IP indicator stays on screen. Further down, the wireless branch first sets WirelessNWNextPage to "PleaseWaitPage". If ConnectionStatusType.PnPConvergenceComplete is set, it overwrites that with "PleaseWaitPageViewModel". Pages go by their page name ("PleaseWaitPage", as in WizardFlow and DisconnectUSBPage), so that lookup probably fails.

The fix is to correct both strings to the real names. nameof for the property would be safer, but I'll keep the file's existing string style. After the fix, both branches assign the same value, so the convergence check no longer changes anything. I'll leave that structure as it is for now rather than guess at intent. A test should reset the host input and assert that PropertyChanged fires for "ValidIPAddress". It should also assert that WirelessNWNextPage is "PleaseWaitPage" when convergence is complete.